The proxy settings dialog only works inside LicenseCenter because it reads and saves LicenseCenter's own application settings itself. Other tools need the same dialog for their own communication settings. It should edit whatever settings it is given, and the owning application should decide when to load and save them.

Right now the parameterless SettingsForm constructor calls ApplicationSettings.Instance.Read() and fills proxyControl from CommSettings. bOk_Click calls AssignValues and then ApplicationSettings.Instance.Write(). That ties the form to LicenseCenter's singleton, so it cannot live beside the proxy control in SupportCenter.Communication. I am moving the form into that namespace, and its constructor will take a CommunicationSettings. OK will only copy the control's values back into that object. The alternative is to keep the read and write inside the form behind some hook, but that leaves persistence inside a shared UI class. So the caller owns it instead.

In LicenseCenter's Settings() I read first so the dialog shows the persisted values. I pass CommSettings and write only when ShowDialog returns DialogResult.OK. Cancel never calls AssignValues, so the object in memory stays as it was read. Other callers, probably UpdateCenter, need the new using and must follow the same pattern. A test should check three things: OK writes exactly once, Cancel writes nothing, and the form itself never touches ApplicationSettings.